Several car behaviours misbehave. At a standstill with the handbrake drag active, the sideways drag calculation divides by zero, so a car that stops with the handbrake on can end up with broken physics. A spinning car turning one way always gets a random kick instead of keeping its yaw, so spins are lopsided. Pressing the handbrake again while drag is recovering snaps the drag back to normal, cancelling the handbrake. The brake-lights property does not report the brake-light state. Destroyed cars also stay subscribed to static game events. All of these should be fixed.

In the drag code, while handbrake drag X is below its initial value, `dragForce.x` is divided by the relative speed over half of `mTargetSpeed`. At exactly zero speed that divides by zero and puts a non-finite value into the force, which can carry into the rigidbody. That is a likely failure when a race ends with the handbrake held and the car comes to rest. At a standstill there is no sideways drag worth scaling, so I skip the division when `relativeVelocity.magnitude` is zero. Clamping the speed to a small minimum would also avoid the fault, but it would inflate the drag. Skipping is simpler and matches the meaning.

The spin logic checks `mRigidbody.angularVelocity.y < 1f` to decide between a random counter-steer and carrying the current yaw on. Any negative yaw rate passes that test, however fast, so spins in one direction always get the random kick. What is meant is a small yaw rate, so the test has to use `Mathf.Abs`. The handbrake recovery coroutine has a similar problem. It leaves its loop either when drag has climbed back or when `DriveInfo.TrackValues.HandbrakeEnabled` becomes true, and then always sets `DragMultiplier.x` to `mInitialDragMultiplierX`. In the second case that cancels the handbrake drag that was just applied. I set the final value only when the handbrake is still off, and still reset `mHandbrakeTimer` in both cases.

`BrakeLightsAreOn` returns `mIsBraking`, but braking and lit brake lights are not the same state. The property should return `mBrakeLightsAreOn`, and I need to check that this field is kept up to date where the lights are switched. In `Awake` the car subscribes to `CardController.OnCardPlayed` and `World.RaceStarted` and never unsubscribes, and the comment there admits the static events keep the car alive. I am adding `OnDestroy` to remove both, plus `CheckpointController.CheckpointCleared`, which is probably subscribed somewhere else in the class. I should confirm that. Removing with a fresh delegate works because delegates compare by target and method, and removing a handler that was never added does nothing.

Tests should cover a race that ends with the handbrake forced on at the finish: the car should come to rest with exactly zero velocity and no NaN. A spin with negative yaw above 1 should keep its yaw instead of taking a random kick. Pressing the handbrake during recovery should leave the drag at the handbrake's value. After a car is destroyed, raising the static events should no longer reach it.